The code that writes the generated lexical analyzer source, and the code that loads input files, open streams with hand-written try/finally blocks and explicit Dispose calls. These are verbose and easy to get subtly wrong. Closing each file reliably should read in the idiomatic form. Leftover unused bits should also be tidied.

In the generator class, the method that writes the header (usings, namespace, class declaration deriving from BelleLin.GALRENORLexicalAnalyzer) creates a StreamWriter on targetFileName and then disposes it in a finally with a null check. The closing-text method does the same, appending with the true flag. The null check is dead, because a constructor either returns an object or throws. In both places the pattern is just a longhand using statement, so I'm replacing each with a using block around the same Write/WriteLine call. The file mode, the appended flag and the text written stay exactly as they are.

The StreamReader on loadFn in the analyzer gets the same treatment. While there, I'm dropping an unused id local in ResolveDefNameRE and an unneeded X509Certificates import. Behaviour should be identical. A test should check that a generated file still begins with the header and ends with the closing braces, and that the file is released afterwards.